Some buttons look and behave wrong in a few places. The settings dialog's toggle buttons are widened to fit their text and then to the widest of the group, and after that they no longer keep their artwork's natural height. A button that is itself scaled, for example to half size, shows its sprite at the wrong size and does not shrink smoothly to the pressed size when touched. Closing the achievements dialog with back should behave like its close button: the diamond bar comes back, and a tap on close at the same moment should not trigger another back action.

In FButtonScale, when a button is widened, a new FSliceSprite is built with the new width and a height taken from _sprite.height. Further down, that hidden sprite's height is shrunk. So when the settings buttons are widened a second time, first to their content and then to the widest, the slice sprite takes the shrunk height. Taking the height from _sprite.element.sourceSize.y ties it to the artwork and makes repeated widening stable. Resetting the sprite's height before each widening is the other option, but reading the element is simpler and cannot drift. A test should count that all four settings buttons still report a height of 64 on screen.

The press and release easing calls NMMath.Merge with the button's own scale as the starting value, not the sprite's current scale. At scale 1 this goes unnoticed. With the button at 0.5, every frame restarts the sprite from 0.5, so it never rests at 1 and never settles at 0.9. Starting from _sliceSprite.scale or sprite.scale makes the easing build up frame by frame, and the pressed and released sizes then no longer depend on the button's own scale. A test should put a half-scaled button on stage, check that its sprite rests at 1, press it, and check that it eases to 0.9.

The achievements dialog also needs work in its back handling, which lives elsewhere and still needs a look. Back should give the diamond bar back just as the close button does. A close tap that lands while back is already closing the dialog must not start a second back action. The test should press back and then tap close at once, and check that the dialog is gone.